Two visual bugs need fixing. When a character unequips everything, the combined equipment mesh and its materials stay on screen instead of disappearing. Separately, anchor points computed from the camera's yaw land in odd positions around the character rather than following the camera direction.

In MyEquipAgent the combine routine only touches myRenderer when there is something to combine: it calls CombineMeshes on sharedMesh and assigns the collected materials. When the list ends up empty, nothing is written, so the renderer keeps the previous mesh and materials. That is why removed gear lingers. I'll add an else branch that sets sharedMesh to null and materials to an empty array, so the renderer draws nothing. One thing I want to check is whether an existing mesh object should be cleared rather than dropped. Nulling it is simpler and avoids drawing stale geometry.

In MySizeCfg the anchor position takes eulerAngles.y, which is in degrees, and feeds it straight into Mathf.Cos and Mathf.Sin, which expect radians. I'll convert it with Mathf.Deg2Rad. A test should check two things. First, that unequipping all items leaves the renderer with no mesh. Second, that at a camera yaw of 0 and 90 degrees the offset lies along the x and z axes.